The array builder writes sheet values into hard-coded VBA in several places: arrays, collections and dictionaries, in both one- and two-dimensional forms. Each place repeats the same rule. An empty numeric cell becomes Empty, and quotes inside a string literal are doubled. These copies can drift apart and emit inconsistent VBA, so the rule should be defined once and shared, with the generated output unchanged.

In the dictionary branches here, each loop turns strInitialize inline. When bNumeric is set, a null or empty value becomes "Empty" and anything else passes through unchanged. Otherwise a null becomes an empty string and every double quote is doubled. The result then fills "{0}.Add {1}, {2}" or the quoted template. The array and collection paths carry the same ternary, and one of the array paths carries its comment. The problem is duplication, not wrong output. I am putting the value rule in one private static helper on FrmArrayBuilder. This file sits in the same namespace and is probably another part of that partial class, which I still need to confirm so the call resolves.

I am not folding the templates into the helper as well. The dictionary, collection and array shapes each need a different format. The way bNumeric is worked out also differs between sites, so it stays a parameter. Only the value transformation is shared. A test should check that an empty cell in a numeric dictionary yields "Add n, Empty". It should also check that a string value with embedded quotes comes out doubled inside quotes, and that a null string value gives an empty literal. That should hold in both the single- and nested-loop dictionary paths.